The exchange-shop tests include a case checking that trade offers survive a save and reload through JSON. We want it out of this suite, along with the matching encrypted-prefs test elsewhere. They lean on shared global state and make the suite less dependable. The shop tests should keep covering item unlocking only, and still build cleanly.

TradeOffers_AreKeptInTheSave works directly on the shared Client.Ins.SubExShopItem. It adds an entry under key 0 to SubExItemInfos and serialises with ToJsonValue. It then wipes the shop with InitJson(new JObject()) and reloads from the saved JSON. Because the shop is a singleton, the test leaves that entry behind. Any other test, or a second run in the same process, that adds key 0 would then fail on the dictionary Add, and probably depends on test order. I could reset state in a fixture or use a fresh instance, but I am simply dropping the case. The unlock test stays as it is.

With the test gone, JObject was probably the only reason this file imported XPlugin.Data.Json, so that using goes too. I still need to check that nothing else here needs it. The PlayerPrefsAES test in the other file writes real PlayerPrefs, so it is retired with its two Security usings. After the change the remaining tests must still compile and pass.